When a dialog opened through the common modal-show helper hides itself on closing instead of really closing, the windows beneath it stay disabled under Mono. Examples are the DFCT Scheduler and the DF-APP import window. The user is then stuck with an unusable owner form. Those windows should be usable again as soon as the dialog goes away.

ShowDialogForm sets the section's texts and returns frm.ShowDialog(). ShowDialog disables the other open forms while the dialog runs. Under Mono they are re-enabled only when the form really closes. Some of our dialogs cancel the close and just hide, for example the scheduler's title-bar X and the import window's Close button. After that the owner stays disabled. Fixing each dialog's closing handler would be scattered work, and the dialogs would still depend on Mono's behaviour. Doing it in the one helper they go through covers all of them.

Before ShowDialog runs, I record which forms in Application.OpenForms are enabled. I handle frm.VisibleChanged, and when frm becomes invisible I enable exactly those forms again. This has to happen before ShowDialog returns focus to its owner. Forms that were already disabled stay disabled. I remove the handler afterwards so a reused form does not pile up handlers. Tests should open the scheduler from the DFCT form and the import window over another form, hide or close each one, and assert that the underlying form is Enabled.